The device status type exposes misspelled public names: the two input-channel count constants read "DeviceStatu..." instead of "DeviceStatus...", and the output limiter array field is spelled "ouputLimiter". These names are public, so callers elsewhere (the comm layer that sizes and fills the status payload) have to repeat the typos, and they are awkward to search for and easy to get wrong. Please correct the spellings so the constants and the field read naturally and match their neighbours (DeviceStatusOutputChannels, outputLevel), with no change in values, array sizes or behaviour.

DeviceStatus holds a set of public constants that size its level buffers. DeviceStatusOutputLimiterChannels, DeviceStatusOutputChannels and DeviceStatusReservedDataLength are spelled correctly, but the music and mic input counts are DeviceStatuMusicInputChannels and DeviceStatuMicInputChannels, with the trailing "s" missing. The limiter array is the public field ouputLimiter, while its neighbour is outputLevel. The four limiter properties, mainOutputLimiter, aux1OutputLimiter, aux2OutputLimiter and surOutputLimiter, read indexes 0 to 3 of that field. None of this is a functional bug. The names are just wrong, and because they are public they spread to every caller.

The fix is a pure rename. The constants become DeviceStatusMusicInputChannels and DeviceStatusMicInputChannels, and the field becomes outputLimiter. Their values stay 2 and 2, and the array length stays DeviceStatusOutputLimiterChannels. I am not adding obsolete aliases that forward to the old names. Every consumer I know of is inside this solution, so renaming them together is cleaner than carrying two names for the same thing. Turning the field into a property would also be a bigger change than this cleanup calls for. The limiter properties keep their names and indexes. Only the field they read is renamed.

Other code has to follow. In the KX comm class, StatusValueCount adds up the channel constants, so it needs the new constant names. The parser that fills DeviceStatus walks an array of the four level buffers, starting with status.ouputLimiter, and that reference needs the new field name. The order of the buffers must not change, because it defines the payload layout. While I'm in that area, the AutoModeHelper dictionary hpfFreqMapAttak is also misspelled, so I am renaming it to hpfFreqMapAttack at its declaration and everywhere it is used. It is private and static, so the rename stays inside that class. Anything outside the solution that binds to these public names by reflection or serialization would break. That probably does not exist, but I still need to search for the old strings before finishing.

Since nothing about behaviour changes, a successful build is the main check, because any reference I miss will fail to compile. A useful test would build a known payload, run it through the status parser, and assert that mainOutputLimiter through surOutputLimiter, the output levels and the music and mic input levels come out at the right offsets. It should also assert that StatusValueCount still equals one plus the sum of the channel constants.